The B2B services class cannot read its settings from the XML configuration file. Every lookup of an appSettings entry's "value" attribute fails: the keep-alive flag, the login ticket and validation endpoints, the login service name, the full set of API URLs, and the web URL used to open the browser. Each lookup should return the configured string, so that login, every API call and the web shortcut work from the existing config file. A missing key should still be reported by its name, as it is meant to be today.

Every config read in this class follows the same chain. It selects the add node with SelectSingleNode by its key, takes its Attributes collection, and calls Attributes.Item("value").Value. That chain appears in the constructor for the keep-alive setting, in the login branch for API_GetTicket, API_LoginService and API_TicketValidate, in the long block that builds _strUrl_BookFileName through _strUrl_ListErrors, and in the routine that reads WEB_Url before starting a process on that address.

The problem is which member Item resolves to. On an XmlAttributeCollection, Item is the method inherited from XmlNamedNodeMap, and it takes an integer index. It is not a lookup by name. Passing the string "value" to it is either refused by the compiler or turned into an attempt to convert "value" to an integer, which can never succeed. In neither case do we get the attribute back. The member that takes an attribute name is ItemOf, the collection's indexer. So the fix at each call site is to call ItemOf("value") in place of Item("value").

There are other ways to do this. I could use GetNamedItem("value"), rely on the default-property form Attributes("value"), or move the whole lookup to a configuration API. GetNamedItem returns an XmlNode, which still has Value, so it would work too. ItemOf, though, keeps the call shape almost identical, names the by-name lookup explicitly, and returns an XmlAttribute. The default-property form reads too much like the broken Item call. Switching to a configuration API would change how the file is located and loaded, and that is more than this needs. Every occurrence in the file gets the same replacement so that no stray Item call is left behind.

Edge cases are mostly about Nothing. ItemOf returns Nothing when the node has no "value" attribute, and SelectSingleNode returns Nothing when the key is absent. Either one then raises a NullReferenceException on .Value. In the URL block, strKey is set before each read and the catch turns that exception into "Chiave '<key>' non presente all'interno del file di configurazione". That behaviour was already reachable for missing keys, because the NullReferenceException comes from .Attributes on the missing node before the bad lookup runs. The keep-alive read is guarded by objNode IsNot Nothing, so a missing key leaves keep-alive on. But a present node without a value attribute would still throw there, and I am not changing that guard. The login reads and the WEB_Url read have no such handling, so a missing key there surfaces as a plain exception. The keep-alive comparison stays as it is: only a value equal to "false" ignoring case turns it off.

Other files are changing alongside this. The interop structures in mdlMain are getting typed fields, a Guid ArchiveId, a StyleSheet_Type.Sheet_Type style, and a Size and a Point for the viewer. I should probably check that those values still line up with ServiziB2B.ViewFile's parameters as the summary comment describes, but that is separate from the attribute lookups here. I also want to search the rest of the project for other Attributes.Item calls with a string argument, since the same mistake is likely elsewhere.

A test should load a config file containing every key and assert that each _strUrl_* field equals the base URL concatenated with the configured value. With login failing, the base is empty and each field should equal the configured value alone. It should check that keep-alive is off for "FALSE" and "false", on for any other value, and on when the key is missing. It should confirm that removing one API key yields the exception message naming that key, and that the WEB_Url read returns the configured address.